Several methods store a value in a local variable only to return it or assign it on the very next line. This adds noise to the reader and utility code. Each such temporary should go, with no change to behaviour, return values or error messages.

In the card-reader status handling, the branch for status byte 0x63 followed by a byte greater than 0xC0 masks the second byte with 0x0f. It then builds the "wrong password, N attempts left" message into a local string `s`, copies `s` into `sLastErrorMsg`, and returns 2. The local serves no purpose because nothing else reads it. I'll assign the concatenated message straight to `sLastErrorMsg`. The masking, the message text and the return value of 2 all stay the same. The same tidy-up applies elsewhere: the registry read, `ReadTagGen2`, the connect-count helper and the RAS dial wrappers each hold a result in a local only to return it.

I'm inlining rather than renaming or restructuring these methods to keep the edit purely mechanical. It stays safe inside the existing try/catch blocks, since exceptions still propagate the same way. In the connect-count helper, `ret` is passed by ref before the ternary reads it, so ordering is preserved. A test should check that a 0x63/0xC3 response yields a return of 2 with the message reporting 3 attempts.